Importing a registry with its attachments stamps the main document and every attachment with the Registries content type under Order 693. These are XML files, and other imports, such as the NDS group import, are moving to the Xml content type. Registry documents should carry the Xml type too, so they are classified and handled like other XML declarations downstream and in synchronization. Separately, the registry import's read-write scope call uses a named argument, `forceContextCreation`, that probably no longer matches the scope method's signature. The import needs to build and run as before.

Right now `CreateDocument` builds a Declaration document for the target route and sets `Order693ContentType` to `ContentType.Registries`. The attachment loop builds each XmlDeclarationAttachment under that top document and sets the same Registries value. Nothing else in the code relies on Registries at that point. The name transform, TopDocument linkage and content copy don't depend on it, so switching both assignments to `ContentType.Xml` is a contained change. I'm changing both, not just the main document, because a declaration and its attachments with different Order 693 types would probably confuse whatever groups or filters by that field.

Another file already calls `GetReadWriteScope` without an argument name. It passes `false` by position, where it used to pass `callBaseMethod: false`. So the named form here is fragile, and `forceContextCreation` probably isn't the current parameter name. Passing `false` by position keeps the behaviour: a scope that doesn't force context creation. It also stops this import depending on what the parameter is called, which seems to be changing. I still need to check that the first parameter really is that boolean.

The sync mapping now passes `Order693ContentType` and the other enums straight through to the DTO instead of casting to int. That only matters here in that Xml has to be a value the DTO enum knows, which I should confirm. A test should import a registry with two attachments and assert that the document and each attachment have `Order693ContentType == ContentType.Xml`. It should also check that each attachment's TopDocument is the main document, and that the scope is entered and saved as before.